The tracking-number-wise statement loader should start with the same locals as the other production, job-work and challan report loaders: the company's AD date type, an inventory parameter-settings record and a long counter. It currently lacks them, so later date, configuration and row-count work cannot be added to it the same way.

Today loadTrackingnowiseStatement in ProdRepModule takes the usual long list of ByRef report arguments. Its comments say it reads ReportFilters by position and fills MastList with one grouped row per entry for the tracking number. It has no local copy of the company date type, no ConfigurationInfo.udtInvParameterSetting record and no Long counter. The sibling loaders across ProdRepModule, JobWorkRepModule and ChallanRepModule are getting that same trio at the top of their bodies. Each one ties a string constant to CompanyDateTypeAD and declares a parameter-settings record and a Long. I follow that shape here instead of adding a shared helper or class-level fields. That keeps each routine self-contained and avoids shared state between reports that may load again while the user ticks Refresh.

The new names are local and probably go unused for now. So I need to check they do not shadow anything in the class or collide with existing Dims further down the routine. An unused local only draws a compiler warning, so behaviour should stay the same. A test should confirm the report still builds its rows and footers exactly as before.